In the RcardService mapping setup, only attendance areas map correctly when they are handled through the generic BusinessObject/TransferObject base. Alarm systems, alarm areas, alarm sections, central units, drawings and drawing–unit relations come out as a bare TransferObject or BusinessObject instead of their specific type. Derived data is lost. These types should keep their concrete type in both directions.

Right now the base maps BusinessObject→TransferObject and TransferObject→BusinessObject each carry a single Include, for AttendanceArea and its transfer object. The comment above them says it plainly: a derived pair that should map through the base needs its own Include on both maps. Otherwise AutoMapper resolves by the declared base types and builds a plain TransferObject or BusinessObject. So whenever an AlarmSystem, AlarmArea, AlarmSection, CentralUnit, Drawing or DrawingUnitRelation is mapped as a base reference, say inside a polymorphic collection or property, the concrete data is lost. I'll add one Include per pair on the forward map and the matching reverse Include on the other map, keeping the two in step.

Include only redirects to a concrete map, so each derived pair probably still needs its own CreateMap registered somewhere. I need to confirm that, otherwise configuration validation or the first mapping call probably fails. I don't want to lean on IncludeAllDerived or reflection-based discovery. The comment sets explicit per-pair registration as the convention, and it keeps the mapped set visible. A test should map each of these business objects through the base type and assert the result is the concrete transfer type with its fields filled, then do the same in reverse, and call AssertConfigurationIsValid.